When a signing request's document name contains characters such as angle brackets (for example "sozlesme <taslak>.pdf"), the browser approval page outputs the name as markup instead of text. The page should show the name exactly as given and treat it only as text.

The page for an approval request is built by joining strings. The document name `istek.ad` goes between `<b>` tags after passing through our own helper `Kacis`. A name like "sozlesme <taslak>.pdf" probably still reaches the raw HTML with `<taslak>` intact, so `Kacis` likely does not cover angle brackets. I could extend `Kacis`, but `WebUtility.HtmlEncode` already encodes the full HTML set. Using the framework routine means I don't maintain a second, partial encoder. I should check that `System.Net` is imported in this file and whether `Kacis` has other callers before deciding whether to keep it.

The existing test can't catch this. `Uygulama.Metin` HTML-decodes the body before asserting, so encoded and unencoded output look the same through it. I'll add a test helper that returns the undecoded body. The test then sends a name with angle brackets and pins down three things: the history record keeps the name unchanged, the decoded page contains the full name, and the raw page does not contain `<taslak>`.